An advanced text box whose lookup has only a browse listing (a menu name, with no details object and no parameter rows) cannot resolve a record on its own. Typing a code or description, or filling the box from a stored ID, finds nothing, even though browsing the same listing shows the record. On the pricing screen, for example, a price entered with a supplier does not show that supplier's code again when it is reopened. Such boxes should find the single matching record among the rows their listing offers, under the same search conditions as the browse.

Today the find routine in clsAdvancedTextBox has two sources. The first is the box's iGetDetails object. The second is the [Param] rows of ParamName. If neither applies it falls through to the final Return False. A box configured only with MenuName can therefore browse, because Browse opens the listing form through CentralHandler's ApplicationObject.GetForm, but it can never look a value up by ID, code or description. Populating such a box from a saved ID, as the pricing screen does for its supplier, leaves it empty. Typing a known code fails in the same way.

The listing already knows how to fetch exactly the rows the user may choose from, including the lookup's SearchConditions and the two search field values. So I want the lookup to use that listing as its third source. The alternative would be to give each such box its own details object, or to copy the listing's query into this class. Either would duplicate the query, and the result could drift from what the browse shows. The block in Browse that fetches the form and hands it the conditions moves into a private helper. Browse and the lookup then prepare the listing identically.

The lookup needs two things from the form: its grid and a way to load the rows without showing it. The browse listing form currently loads in its Load handler, and its grid is a private field. That form has to expose the grid as dgListing and move the load into a public Initialise, which the Load handler calls. The form is reached late-bound as Object. I therefore check that a dgListing property exists before touching it, and return False for listings that don't offer one. The form is created only to read rows, so I wrap it in Using, which disposes it on every exit path after the dgListing check.

The listing's convention is ID in the first column and Code in the second, with Description found by name. An ID search compares column 0, a code search compares column 1, and a description search uses the Description column. If that column is missing, its index is negative and I give up. A DataSource that isn't a DataView, or that has fewer than two columns, is also a failure. Comparison is case-insensitive on the string form of the cell, and a Nothing search value is treated as empty. If more than one row matches, the value is ambiguous and I return False rather than pick one. On a single match I call SetResult with the ID and the code and an empty description, the same values the browse hands back.

The ParamName branch must also end with an explicit Return False when nothing matched. Otherwise a miss there would fall through into the listing branch, which is not what a parameter-based box means. The header comment needs updating to name the third source.

Tests should cover the pricing case. Insert a price with a supplier, populate the pricing code and table boxes, and assert that the supplier box shows "S500" with no message in the handler's history. That confirms the ID lookup goes through the listing under the pricing conditions. It is also worth checking that a code matching two rows leaves the box unresolved, and that browsing still opens the listing with the conditions applied after the helper is extracted.